The licence-client tests in this file assume that nothing is listening at the address ServerURL gives. Whether that holds depends on the machine and on what other tests leave running, so the refused-connection check can pass or fail for reasons outside the test. The tests should get the same result on any machine. Each scenario should live beside the fixtures that set up its conditions, so the suite stays predictable and easy to follow.

Right now LicenceRegistrationTests derives from LicenceClientState and sits in the "Licence client" collection. It holds two facts. One calls LicenseRegistrationClient.Login and Test and expects a WebException with ConnectFailure and a -1. The other hooks Application.Idle, finds the NewLogin form, clicks its cancel button, and expects AliasValidator.AffirmHardwareLicense to return false. The class comment says what both rely on: a machine with no licence and no server at ServerURL. Neither test creates that state itself.

For the connection failure, I'd rather not just check for an empty port. The test class that already runs a fake licensing server, mServer, is the better home. There the test can stop the server and then call Login, so the ConnectFailure comes from a known cause. I'll rename it LoginWithTheServerDownFailsWithTheRefusedConnection to fit. It should still assert both the WebException status and that Test() returns -1. I still need to check that stopping mServer mid-test doesn't upset that class's teardown.

The login-dialog test goes to the test class that handles preferences. That file then needs System.Windows.Forms and a qualified reference to TELVILIO.Licensing.AliasValidator. I still need to look at whether that class's setup really leaves the machine with no licence. Otherwise the dialog never appears and Assert.IsType<NewLogin> fails on a null.

With both tests gone, the empty class goes too. System.Net, System.Windows.Forms and TELVILIO.Licensing are then unused in this file, so I'll drop those usings.